Several methods in SlideMenu use local variables whose names say nothing about what they hold, such as `num`, `pos` and a long type-named `slideMenuItemObject`. Anyone reading the view-green button logic, the disable counter, the arrow layout or the list linking has to trace each use to learn what the variable means. I want these locals renamed so that each name states its role: which button is chosen, the counter value before the increment, the vertical centre, the earlier last item. Behaviour must stay exactly the same, and nothing outside these methods should need to change.

In SetViewGreen, a local `num` starts at 0. It becomes 1 when the current menu item is a WEBAPP or URL entry with a valid key string. It becomes 2 only if it is already 1 and the key value starts with the word-input tool address. Afterwards it decides whether `Btn_viewgreen` is active (value 1) or `Btn_viewgreen2` is active (value 2). So it is really a selector for which link button to show, and I'll call it `linkButton`. I'm keeping the integer encoding and not switching to an enum or two booleans, because this is meant to be a rename only. The existing comment explains that 2 is reached only through 1, and that comment stays true under the new name.

The disable handler also uses a `num`, a ushort that copies `activatedCount` before the increment. Cleanup runs only if that earlier value is greater than zero. Renaming it `previousCount` makes the post-increment idea obvious, which the comment already describes. I have to keep the cast `(ushort)(previousCount + 1)` exactly as it is, so the wrap to 0 after 65535 still happens. When the counter wraps, cleanup is skipped once again, and the rename doesn't change that.

In the layout method, `pos` holds half the screen height truncated to an int and then stored as a float. It is used as the y coordinate for both arrows, so `centerY` is the right name. The int cast stays, so positions don't shift by a fraction.

Where boxes are appended to the list, `slideMenuItemObject` is the item that was last before the new box was added, at `list.Count - 2`. I'll name it `previousLast`. The linking order stays the same: `setNext(box)` on it, then `box.setPrevious(previousLast)`. The `list.Count > 1` guard also stays.

Nothing else needs to change. All four variables are locals, so no other code can refer to them. I'll check that none of the new names shadow a field in SlideMenu, and that `centerY` or `linkButton` don't collide with anything already in scope.

Since the behaviour is meant to be identical, any test should pin down what happens today. SetViewGreen should show only `Btn_viewgreen` for a URL/WEBAPP item, and only `Btn_viewgreen2` when the key starts with the word-input prefix. Cleanup should be skipped on the first disable and run on the second. Both arrows should sit at the same y, half the screen height. After appending items, each neighbouring pair should be linked both ways.